When a second world is loaded in the same process, the diagnostic report overstates how many call sites were rewritten. Examples are the IsAnimationActive array sites and the shadow-matrix sites. Harmony reruns the transpilers when it rebuilds a method, and every rerun adds its matches to the previous total. The report should show the number of sites the latest patch run actually rewrote. That way the numbers stay trustworthy across repeated world loads in one process.

AnimArrTranspiler scans for the pattern "load 1, newarr string, dup, load 0". When it finds it, it removes those four instructions, turns the store into a Nop, and increments the static AnimArrSites for each site. The doc comment treats AnimArrSites as a once-at-patch-time count, and that is why ResetCounters leaves it alone. That assumption fails because Harmony calls the transpiler again whenever it rebuilds the method, for example when another world starts in the same process and patches are applied again. Each run then adds to the old total, so the report shows a growing multiple of the real count.

I will count into a local inside the loop and assign AnimArrSites only once, after the scan. Each run then replaces the value instead of adding to it. Zeroing the counter from ResetCounters or from the patch entry point would not work, because only the transpiler knows when Harmony reruns it. The doc comment needs to say "the sites the last patch run rewrote." The shadow-matrix transpiler has the same bug and gets the same fix. The UBO transpiler probably needs it too. One edge case: a run that finds no sites now reports 0 rather than keeping an older, larger value, and that is the honest result. A test should open one world and dispose it, then open a second in the same process and check that ".cyridex show" reports one IsAnimationActive site and one shadowmat site, not doubled counts.